SimpleConverterFactory, like many other classes in the project, still derives from and imports the `pritatix` runtime namespace. The codebase is moving its Java-style base types to `java.*` namespaces, so this class needs to compile against `java.lang.Object` and stay consistent with everything else.

Right now SimpleConverterFactory imports `pritatix` and derives from `pritatix.lang.Object` while also implementing IConverterMatrixFactory. Across the project, base classes and `Object` aliases are moving from `pritatix.lang.Object` to `java.lang.Object`, and new types are appearing under `java.*`. Once that move is done, this file would probably fail to resolve its base class, or would stay inconsistent with its neighbours. So I am switching the using directive to `java` and the base class to `java.lang.Object`. The Implements attribute, the `m_settings` field and the rest of the class stay as they are.

I am not aliasing `pritatix` to `java`, which would be a shim. A direct rename keeps the sources honest and matches how the other files handle it. I still need to check that nothing else in this file relies on other types from `pritatix` that are now missing under `java`. A build across all the touched files is the real test, together with a check that the factory still creates and converts matrices as before.